When a certificate validation test in the V1.3.3 test cases hits an unexpected exception, it only writes the error to the debug log. The test result then stays at whatever it was, so a run that could not actually be checked can look like a pass or show a partial result. In the manufacturer certificate check, a missing Challenge_1 assertion after the previous match also ends up in that silent path. A run that cannot be validated should be reported as invalid, with a message telling the user to verify the setup and rerun.

Right now the ValidateTest catch block in this test only calls WriteToDebugLogger and returns bReturn. Any failure leaves qITest untouched and stops later certificates from being processed. Those failures include a Manufacturer_Certificate element missing under UpdateCertificateFields, or a null from the FWassersionMsgs.Find for the next Challenge_1. The report never says the run was not checked. I want the catch to set TestResult.INVALID_TEST on qITest and give a description asking the user to verify the setup and rerun. The sibling certificate tests in this namespace need the same two calls in their catch blocks, with the same text, and their comments updated so they no longer say the exception is only logged.

The Challenge_1 lookup needs separate handling. Today a failed Find assigns null to iFWmsg, and the AuthStat read throws. With the new catch, that would turn a missing later assertion into an invalid test. I'd rather keep the result in a local and only replace iFWmsg when it's non-null. The previous match then stays as the lower bound, and the DUT_failed check is skipped for that pass. I'm not treating a missing assertion as a failure, because nothing in the captured messages shows the DUT failed. The comment has to be rewritten to describe this.

Tests should check three things. A missing certificate element gives INVALID_TEST with the new description. A missing later Challenge_1 no longer throws and does not set FAIL. A Challenge_1 with DUT_failed still produces FAIL and the existing root CA message.